The map-entry readers in the engine.data serialization code are hard to follow. In every key/value pair reader, the temporary variables have unclear names: underscore-prefixed, numbered, or abbreviated. Some of them only copy the current value before it is handed on. Anyone who has to check how a repeated key or value field merges, or why an unknown skill number stops the read, has to decode these names first. The readers should use plain, descriptive local names with no redundant copies, so the merge logic reads clearly. What gets read, and when values are kept or replaced, must not change.

Every pair reader in this file is a switch on the field number. Field 1 reads a key and field 2 reads a value. For the value, the reader copies the incoming `value` into a local named `__newValue0`. It then opens a sub-item into `subToken0` and calls `Read` with that copy, storing the result in `__merge0`. It closes the sub-item and assigns `__merge0` back to `value` only when it is not null. The `SkillId` reader keeps its enum result in `sw_v`. The `BankData` reader keeps its string key in `__newKey0`. The comments explain the behaviour well, but the locals make the code look more complicated than it is.

Nothing is broken here. The goal is readability. The copy into `__newValue0` does no work: it is a reference to the same object as `value`, so passing `value` straight to `Read` behaves identically. I will drop that copy and rename the others. `token` holds the sub-item token. `readValue` holds whatever `Read` returns. `readKey` holds a key read in field 1, whether that is the enum switch result or the string. The names say what each local holds, and they match the wording of the comments already in place.

I thought about going further, for example folding the null check into a single conditional assignment or pulling the repeated case 2 body into a shared generic helper. The code points that way, because the same ten lines repeat for `AppodealNetworkData`, `SkillData`, `ArtikulData`, `AstralTwinData`, `BaitData`, `BankData` and `BonusOnMapData`/`BonusData`. A helper would need a common way to call each type's `Read` overload, though, and that changes structure rather than naming. I want to keep this change mechanical and easy to review, so every reader keeps its explicit switch, its `break` on a null result, and its existing comments.

One edge case is C# scoping. All case sections of a switch share one declaration space, so names in field 1 and field 2 must not collide. In the `SkillId` and `BankData` readers, `readKey` lives in case 1 and `token`/`readValue` live in case 2, so they stay distinct. `skillIdValue` is kept as is. Each reader is its own method, so reusing the same names across readers is fine. The order of calls stays exactly the same: `StartSubItem`, then `Read`, then `EndSubItem`. That ordering matters, because the sub-item must be ended even though the null check comes afterwards.

Behaviour must be preserved in each of these cases. A second field 2 still merges into the value built by the first, because `value` is still what gets passed to `Read`. A null result still leaves an earlier value or key in place. An unknown `SkillId` number still reaches `ThrowEnumException`, so one unrecognised skill still stops the whole read. No other file needs changing. These are local variables inside method bodies, so nothing outside can refer to them.

Tests should round-trip one dictionary per value type and confirm the keys and values come back. A message carrying field 2 twice for the same entry should end up as a merged value, not just the second one. A `BankData` entry with the string key present should keep that key. A `SkillId` key outside 0 to 2 should still throw the enum exception. If these tests already exist, they should pass unchanged.